Some local variables in the map editor's object handling have names that hide what they hold. The icon rename handler stores the host's returned name in `str`. The code that turns an object toward the drag pointer uses `ggg`, `hhh`, `tanA` and `cosA` for two offsets, a distance and an angle. Readers have to work the math out again to follow it. The names should say what each value is. Behavior must stay exactly the same.

In the icon rename path, the order's result from `DeleXMapOder` is cast to string and assigned to `Obj.ObjectName` with no null check. In the rotate-while-dragging branch, `ggg` is `Temp_Z - IndY` and `hhh` is `Temp_X - IndX`. `tanA` is not a tangent: it is the Euclidean length of that offset. `cosA` is the acos of the z-offset over that length, negated when the x-offset is negative, and then passed to `SetAngle`. The names `tanA` and `cosA` are actively misleading, because one is a distance and the other an angle rather than a cosine.

I only rename these locals: `strNewName`, `fDz`, `fDx`, `fDist` and `fAngle`. I could restructure the angle code, for example with Atan2, or add a zero-distance guard. The comment above it notes that a pointer sitting exactly on the object gives a NaN. But either of those changes behavior, and this pass is meant to be purely about naming. The missing null check on the rename result also stays as it is for the same reason. Each variable is used only inside its small block, so no other references need updating. A parallel rename of the lock pitch out-parameter (`iRtn` to `iPitch`) goes along with this elsewhere.

Since nothing observable changes, a test only needs to confirm the code still builds. It should also confirm that dragging with rotation produces the same angles as before, including the sign flip for negative x-offsets. Renaming an object should still set the name the host returns.